On the profile stats tab, when a stat has bonus levels on top of training (for example from gloves), the bonus figure shown in the label is wrong. It should be how much the bonus levels add over the training-only value, so the number matches the gap between the displayed total and what training alone gives.

When extraLevel is above zero, the label is formatted with three values. The first is the value at trainingLevel + extraLevel. The third is the value at maxStatLevel. The middle one, the bonus, is currently GetStatLevelToValue(type, extraLevel) minus the local num. That means looking up the stat value at the bonus level count alone and subtracting whatever num holds. What num contains is set earlier in the method, which I still need to re-read. Either way, the value at extraLevel by itself is not a meaningful bonus when the level-to-value curve is not linear. So the shown bonus will not match the total minus the base.

The fix is to compute the bonus as the value at trainingLevel + extraLevel minus the value at trainingLevel. That is exactly the difference the player sees between the total and the non-bonus label, and it stays correct whatever the curve's shape. I will also check whether num is still used anywhere once it leaves this expression. The no-bonus branch stays as it is. A test should use a non-linear stat and check that the bonus argument equals total minus training-only. It should include a case with trainingLevel at zero.